Several shim setters in the IntensityAnnotation fakes copy `value` into a local of the same delegate type before registering it with ShimRuntime. Examples are ConstructorIntensityXAxisIntensityYAxis and SetCaptionPositionDoubleDouble. The copy does nothing: it neither converts nor wraps the delegate. It makes each setter longer, and it suggests some adaptation happens when none does. I want these setters to register the incoming delegate directly. Their behaviour must stay the same, and they should match the sibling fakes that are being tidied the same way. The explanatory comments should keep describing what is actually passed.

Today the constructor shim for IntensityAnnotation(IntensityXAxis, IntensityYAxis) and the SetCaptionPosition(double, double) instance shim each declare a local, `shimDelegate`. The local has exactly the same FakesDelegates.Action type as the property, and it is assigned straight from `value`. It is then cast to System.Delegate and handed to SetShimNonPublicInstance or SetShimPublicInstance. Nothing happens between the assignment and the call, so the local is only a second name for `value`. In SetCaptionPosition the comment even says "the local carries the value through unchanged", which confirms this.

The obvious alternative is to keep the local as a hook for a later Uncurrify-style transformation. But these delegates already take the instance first, so no such step is needed. Keeping the local only misleads readers into looking for one. The other fakes being cleaned up in the same pass drop the same pattern, whether the local is called `shimDelegate`, `uncurriedValue` or `shimValue`. Doing the same here keeps the style consistent. I will cast `value` itself to System.Delegate. Every other argument stays exactly as it is: the declaring type, the null instance, the ".ctor" and "SetCaptionPosition" names, the void return type and the Type arrays.

The Type arrays are the part that must not move. For the constructor, the comment notes that IntensityXAxis has to precede IntensityYAxis, or no overload matches. So I keep that comment and leave the array untouched. For SetCaptionPosition, I reword the comment so it says `value` is passed through unchanged, rather than talking about a local that no longer exists. The ShimMethod attributes and their flag values also stay as they are. Further setters in this file that follow the same pattern probably need the same treatment, and I should check them.

A test should confirm that registering each shim still redirects calls. Constructing IntensityAnnotation with an X and Y axis inside a ShimsContext should invoke the fake ctor delegate with the new instance first. Calling SetCaptionPosition(x, y) on any instance should invoke the shim with that instance and both doubles, in order.